In the section-drawing code, the locals that hold the section number returned by GetSectionNum are called `str`, in both the horizontal and the vertical section loops. The helper that pulls the last run of digits out of a name keeps its result in `res`. Neither name says what the value is, so a reader has to trace each one back to where it was assigned. Please give these locals names that describe their contents. This is a readability cleanup only. The drawn output, the title text and the helper's return values must stay exactly as they are.

Each of the two section loops asks modelBase.GetSectionNum() for a value and stores it in a local named `str`. That value then goes into three places: the small label drawn next to the SectionMark insert, the title text in the form "{str}-{str}断面图", and from there the underlined heading. The helper further down runs the regex \d+ over the name, takes the last match, passes it to int.TryParse into `res`, and returns `res` whether or not parsing succeeds, so the result is 0 when there are no digits or the value overflows. Both names are generic. `str` also suggests a string when the value is the section number, and I have not checked what type GetSectionNum actually returns.

I'll use `sectionNum` in both loops, since the method it comes from already uses that term, and `number` in the helper. I considered a wider refactor, such as pulling the repeated label-and-title drawing out of the two loops into a shared method. That would change structure, and the request is only about clarity, so I'm keeping the edit to local renames. I'm also not touching the `matchs` spelling or the other locals, to keep the change narrow.

The risks are mechanical. Each `str` is scoped to its own foreach body, so renaming it in one loop affects nothing outside that loop, but I have to update all three uses in each loop. Missing one would either fail to compile or, worse, silently pick up some other `str` still in scope, so I'll check that no outer variable by that name exists. In the helper, `res` is both the out argument to TryParse and the value returned on both paths. I'll rename all of those together so that a failed parse still returns 0: TryParse sets its out value to 0 on failure, and the initial 0 covers the case where the regex finds no match. The interpolated strings keep their exact format, so the title text stays the same.

Nothing outside these methods refers to the locals, so no other file needs to change. A test would not be testing the rename itself. It would confirm that behaviour is unchanged: the helper returns 3 for "B12-3", 0 for a name with no digits, and 0 for a digit run too large for int. The section titles should still come out as "N-N断面图" with the same N that is used for the section mark label.